The BTEQ `SET SESSION TRANSACTION` node (and its sibling, `SET SESSION TWORESPBUFS`) types its Session, Transaction and Value keyword members as SQL-side keywords. Everything else in the script AST uses the script's own keyword type, which is also what the parser produces. As a result, the script parser cannot build these statements at all. Serialized nodes also cannot be read back consistently. These nodes should take script keywords and be constructible from within the library like the other script nodes. Then the statements parse, round-trip and feed the emitter and converter normally.

Today `TdsSessionTransaction` sits in `Miberia.T12Data.Script.Ast` but declares its `Session`, `Transaction` and `Value` fields as `Miberia.T12Data.Sql.Ast.TdsKeyword`. The same type appears in `MemberValidation`, in both protected constructors, and in the casts inside the deserialization factory. The inherited `set` parameter, by contrast, is written as the unqualified `Option<TdsKeyword>`, which inside this namespace probably resolves to the script keyword. So a single node mixes two keyword types: one for the inherited part and one for its own members. The script parser hands out script keywords, so it has nothing of the right type to pass in. The reader casts whatever `ctx.Read()` returns to the SQL keyword, which will probably fail for nodes written from script-side keywords.

There is a second gap. The class exposes only protected constructors: the `int __filler` one and the `ref LocationInfo` one. The parser, the converter and other code in the assembly have no way to create the node. Other script nodes, such as `TdsCommonImportInFile` and `TdsTptDdl`, follow a fixed pattern. They offer a pair of internal constructors, one plain and one taking a trailing `ref LocationInfo`. Each runs `MemberValidation` inline in the chained argument and then forwards to the matching protected constructor. This class is missing that pair.

The fix is to requalify every member, parameter and cast to `Miberia.T12Data.Script.Ast.TdsKeyword`. Then I add the two internal constructors in the usual shape. Each evaluates `MemberValidation(session, transaction, value) ? point : default` and forwards to the protected constructor. The plain one passes `0` as the filler, and the located one passes `ref locationInfo` first. I keep the fully qualified spelling instead of dropping to the bare `TdsKeyword`. That keeps the intent unambiguous in a file where both namespaces' keywords have been in play, and it matches how the rest of the file already spells these members. One alternative is to convert SQL keywords to script keywords at the parser boundary, but that would leave this node as the odd one out in the script AST.

`TdsSessionTworespbufs` has exactly the same problem, with `Session` and `Tworespbufs` as SQL keywords, so it gets the same treatment. Its internal constructors also carry the `Option<TdsKeyword> onOrOff` argument through to its base. I also need to look at the parser productions, the emitter, any visitor or matcher that pattern-matches on these fields, and the converter. Any of them that cast to or expect the SQL keyword on these members will stop compiling or stop matching. The compiler should flag most of these, but casts through `object` would not be flagged.

On edge cases, validation runs before any field is assigned, because it sits in the `this(...)` argument list. A null session, transaction or value should therefore be rejected before a half-built node exists, assuming `MemberValidation` throws like its siblings do. `point` is only replaced by `default` when validation returns false, which in practice it never does. The error and text-based constructors are untouched, so error recovery paths should behave as before.

A test should build a `TdsSessionTransaction` through the new internal constructor, with script keywords, both with and without location info, and check the three fields hold the passed instances. It should check that passing null for each of the three members is rejected. It should serialize the node and read it back, confirming the factory's casts succeed and the members survive. Finally, it should parse a `SET SESSION TRANSACTION` script and a `SET SESSION TWORESPBUFS` script end to end. That pins down that the parser now produces these nodes, and that the emitter and converter accept them.